The driver engine doesn't build consistently. One dictionary goes by several names across its partial files, and logging points at RuntimeSource members that no longer exist. Unify those names and send extern-DLL disconnect messages to the Driver source so the engine compiles and its logs group correctly.

The cleanup method clears and nulls a dictionary named JUAmtieWSEA. The reset method elsewhere allocates it as AllReportChanges, the write path reads it as JUAmtieWSEA, and the dynamic-vector code uses tagAddDoubleValuePolyDict. It is one per-tag offset table, keyed by tag with double values. I'll give it a single readable name, previousTagValues, everywhere: the declaration, the allocation, the lookups, and here in the cleanup. The null check before Clear stays, because the reset swallows exceptions and can leave tables null. In the disconnect path, both the success log and the error log pass RuntimeSource.ExternDriverDll. Other files log to RuntimeSource.Driver, so I'll switch both calls to that instead of keeping a separate extern-DLL source.

Message text and severities in this file stay the same. The field declaration, and any other RuntimeSource.ExternDriverDll or RuntimeSource.DriverEngine uses, still need a look. A test should check that disconnect with a "0" return logs Info under Driver, that a failure logs Error under Driver, and that cleanup tolerates a null previousTagValues.